Some names in the tweened UI code are misleading. In ObjectiveHelperButton's pulse method a transform is called `tmp`. In UISwipedSprite, scale tweens and counters are named as if they were rotations or sleeping tweens, and one name misspells "thumb". They should say what they hold so the code reads correctly, with no change in behaviour.

In ObjectiveHelperButton's pulse method, `tmp` holds `m_UISprite.transform`. That transform is reset to `m_OriginalScale` and then tweened to 1.2 times that scale, yoyo, for 6 loops. `tmp` says nothing about its role. I'll rename it `sprite_transform`, which matches the snake_case local `tween_parms` beside it. That is the only edit in this file. The comment about resetting the scale still holds, and I'll keep it.

The same cleanup goes through UISwipedSprite. `m_Rotator` and `StopRotate` drive a localScale tween, so they become scale names. `sleepingTweenCount` counts sprites that are still visible, and `HideThump` should be `HideThumb`. The redundant `parent.transform` becomes `parent`. Every caller and comment that names these has to be updated, and a project-wide search should confirm nothing else still uses the old names. Behaviour stays the same, so a test only needs to confirm the pulse still resets and scales the sprite as before.